The generated protocol parameter classes are full of casts that do nothing. They cast a result that is already the target type, like Convert.ToByte wrapped in (Byte), and numeric literals in comparisons. This clutter makes the parsing code harder to read and review. Remove these casts without changing parsing or validation behaviour.

In SetEPACommandPayload, TIMP013GPIO_Exp_InputPIN_PIN_STATE is assigned (Byte)Convert.ToByte(...). Convert.ToByte already returns a Byte, so the outer cast does nothing. Dropping it leaves the behaviour exactly as the comment above describes. The value is parsed from index 0 with the 3-character field size. Convert.ToByte throws above 255. The setter then clamps anything above 2 to 2. The same pattern shows up across the related classes in the same namespace: (System.UInt16) around Convert.ToUInt16, (decimal) around ConvertStringToNumber results, (uint)2 in comparisons, and (UInt32) around MaxParameterSize arguments. I'm treating them all in one pass rather than adding a helper or regenerating the files, because this is purely cosmetic.

The risk is a cast that actually changes overload resolution or the type of an implicit conversion. For example, the (System.Decimal) passed into System.Convert.ToByte only matters if ConvertStringToNumber doesn't already return decimal. I'll check its signature before removing that one, along with the MaxParameterSize constants' types. The code has to compile with identical behaviour. A round-trip test should pin a value such as 255 → setter-clamped 2 and an overflow on 256.